The challenge list window shows a start button, but clicking it does nothing, so players cannot begin the daily challenge. Clicking start should launch today's challenge from its first level, and only when a challenge exists today. It should record that the player started today, show the loading screen and then enter the game in challenge mode.

Today UIChallengeList registers click handlers only for the two pet positions, and nothing listens on StartBtn. I'll add a handler that returns early unless ChallengeManager.HasChallengeToday(). Otherwise it stores today's DayOfYear in LocalUser.Current.LastClickChallengeStartDay and persists it through DB.SetInt under the same key. It then resets CurrChallengeProgress to 0, sets CurStageNum to 1 and builds and loads fresh stage data, because the challenge uses ordinary stages as its levels. Last, it hides the window, switches CurAppFlow to GameMode_Challenge and, inside UILoading's callback, changes state to Game and calls EnterGame. This copies the usual level-entry path and adds the flow flag.

The flow flag matters because GameLogic's end-of-level code now checks for GameMode_Challenge. There a win raises the challenge progress and the challenge stage window opens instead of the normal end windows. A test should check that clicking start with a challenge today enters challenge mode at stage 1 with progress 0 and records the day, and that with no challenge today nothing happens.